The medbay terminal script for S1E5 has confusing local names. The two objects that show the medbay "med" toggle are stored in fields called `enableAdd` and `disableAdd`, but the scene objects they are looked up from are named `S1E5_medbay_enable_med` and `S1E5_medbay_disable_med`. The line-wrapping helper keeps its pending-wrap state in a flag called `warp`. Anyone reading the code has to work out what these names mean. I'd like the names to match what they hold, with no change to how the terminal behaves. Similar cleanups are going on in other scripts at the same time.

The terminal looks up two GameObjects by name, "S1E5_medbay_disable_med" and "S1E5_medbay_enable_med", and stores them in fields named `disableAdd` and `enableAdd`. The method that refreshes the toggles first deactivates all four toggle objects. It then activates the disable or enable object depending on whether `globalQuestVariables[229]` is 0 or 1, just as the hum pair does with index 228. Nothing about "Add" fits this: the objects, the lookup strings and the quest flag are all about the medbay med setting. The hum pair already uses the `enableHum`/`disableHum` pattern, so `enableMed`/`disableMed` is the natural match. In `addLines`, the boolean `warp` is set once the column counter goes over 50 and cleared at a newline or once a space gets replaced. That is a word-wrap flag, so `wrap` is the right name. I'll leave the name of `addLines` itself alone, since it is probably called elsewhere in the file and renaming it widens the scope.

I could rename the scene objects to match the old field names instead. That is backwards, though: the scene names are already descriptive, and changing them would touch scene data and the `GameObject.Find` strings. Renaming only private fields and a local variable keeps everything inside this class. The fields have no access modifier, so they are private in C#. Unity won't serialize them, and no inspector values or other scripts can depend on these names.

Every use has to change at once, or the class won't compile. That means the two declarations, the two `Find` assignments, the four `SetActive` calls in the toggle refresh, and every read and write of the wrap flag in the loop. The compiler will flag any reference I miss. The lookup strings and the quest variable indices stay exactly as they are.

There is no logic change to test beyond a successful build. If I want a check, a string longer than 50 characters should still wrap at the first space past the limit and keep its length. The med toggle should still show the disable object when variable 229 is 0 and the enable object when it is 1.